The touch tests check too little. They only check that yaw drops below a fixed value after a drag is released. They never check that the view keeps gliding gently afterwards, or that a fresh touch on a letter gives the plain letter after a long press chose a variant. Both behaviours should be pinned down so they cannot regress.

Right now, after the drag ends with "touch Ended 670 150", the test asserts only that Yaw is under 352. A sudden snap would pass that just as well as smooth momentum. So I plan to let things settle with "wait 5", read Yaw, and step once more with an empty Run. Then I assert that the drop in that one step lies between 0.01 and 0.5. That pins down ongoing but modest inertia: the value is still changing, and there is no large jump. I am assuming an empty Run advances about one frame. I still need to check that in the harness.

In the long-press test, 15 stationary touches followed by OnMouseUp on Ba give "Lam Alif". I will add a new "touch Began" and a second OnMouseUp and expect "Ba". This checks that the long-press state resets when a new touch starts, instead of carrying over to the next tap.